The SDK sources carry using directives for namespaces that it no longer needs. These include System.Runtime.Remoting.Contexts and several CoreImpl Database, Knowledge and Implementation namespaces, some of which may no longer exist. The directives should go so the SDK compiles against the current core assemblies and stays easy to read.

This file imports System.Runtime.Remoting.Contexts. It also imports RaltaDor.IceNet.Core.Model.Definition and a set of CoreImpl namespaces: Database.Base, Database.Database, Knowledge.Base, Knowledge.Knowledge, Implementation.Base and Implementation.Implementation. Remoting contexts are a .NET Framework-only feature, so that import probably blocks moving to a newer runtime. The CoreImpl namespaces are probably stale after the core types were reorganised. The related SDK files are being cleaned up the same way, and their references are repointed to new type names such as DatabaseRepositoryFactory and LoggingUtils.

I will drop only the directives. The remaining imports stay as they are: System, OleDb, collections, NLog, CoreImpl, Core.Database, Core.Model and Model.Implementation. I still need to check that nothing further down the file depended on the removed namespaces, and, if something did, qualify that reference rather than keep a broken import. The main check is a clean build of the SDK and its test project, followed by the existing tests to confirm that behaviour is unchanged.